Saving a project as a .zensaren package no longer compiles after the package writer's argument names and the package-text entries were renamed. The project packager has to follow the new names so that packages are written again, with the same content as before.

The packager builds its package from the session. It passes the model, a module lookup and a storey lookup. It passes a producer string made of "Zensaren" and the assembly version, and the product's id. It passes the catalogue's modules with their schema versions, a null configuration, and the texts that each IPackageTexts source yields as ModuleText entries. The writer it calls now names these arguments app, product and document instead of producer, productId and config. The text items expose Path rather than Key. Because the call uses named arguments, the old names no longer match anything.

I only rename the names and keep every value the same. The version string, the product id, the module list and the null document are all unchanged. Only the text key's source property changes. Other callers of the writer or of the text items probably need the same rename, which I still have to check. A test should write a package and read it back. It should confirm that the app string, the product id, the module schema versions and each module text's path and owning module all come through.